Code that reads the ZalriVia folder and debug-log locations through `FileUtilities.StartupPaths` no longer reliably means the shared helper in `ZalriVia.Common.Utilities`. The bare name is probably now ambiguous, or it resolves to a different `FileUtilities` type. This affects USB file collection, the debug-log upload and delete, SBF upload and copy, downloaded-file import and the GPS correction log.

Every one of these places should use the common utilities' `StartupPaths` again, with no change in behaviour. The same folders, file names and log paths must be used as before, so the build succeeds and nothing moves on disk.

Several places in this class use the plain name `FileUtilities.StartupPaths`. The USB upload block lists `ZalriViaFolder` and builds relative paths by replacing that folder prefix with an empty string. `CheckIfDebugLogExists` tests for the file at `FilePath()`, uploads its bytes with `FileName` through `AdministratorOperations.AddDebugLog`, and then deletes it whether or not the upload worked. `UploadSBFToServer` puts `ZalriViaFolder` in front of the incoming name and calls `IsUSBDriveAttached` before the copy. Each of these depends on the compiler binding `FileUtilities` to the helper in `ZalriVia.Common.Utilities`.

The likely cause is that another type or namespace named `FileUtilities` is now reachable from these files, through a using directive or a nearby namespace. The simple name then either fails as ambiguous or binds to the wrong class. I should check the build output to see which of the two it is. Either way, the fix is to state which `FileUtilities` is meant.

I am writing the full name `ZalriVia.Common.Utilities.FileUtilities` at each use. A using alias at the top of each file would be shorter. However, the same fix is needed in several unrelated files: the office import helper and two GPS correction-log forms in the `TorlaLin` namespaces. An explicit name at each use reads the same everywhere and does not depend on each file's using list. Inside `namespace ZalriVia` the leading `ZalriVia` still resolves through the enclosing namespace. If a nested type or namespace also called `ZalriVia` were ever added, this would break again, and only a `global::` prefix would guard against that. I am accepting that for now, but it is worth remembering.

The behaviour has to stay exactly as it is. The relative-path code in the USB block matters most here. It strips the folder prefix with `Replace`, so the qualified member must return the same string as before, or the relative paths come out wrong. The same goes for the `FilesFromInternet` temp folder and the `\ZalriVia\CorrectionLog.txt` path built in the GPS forms. Those forms delete and recreate the log each time they open, and the GPS code then appends to the same path. If the delete and the append pointed at different folders, the log would grow without limit. Besides these files, I need to search the whole solution for any remaining unqualified `FileUtilities.StartupPaths` use, because a single missed one keeps the build broken.

Above all, the solution has to compile without ambiguity errors. Beyond that, a test should confirm that `StartupPaths.ZalriViaFolder`, `FilePath()` and `FileName` resolve to the same values as before. It should also check that the relative paths from the USB listing still begin after the folder prefix. Another check is that a stale debug log is still uploaded and then removed. Finally, opening a correction-log form should still leave an empty `CorrectionLog.txt` in the expected folder.